Environmental damage zones behave wrongly when more than one player is inside. All players share one damage tick timer, so a second player standing in the zone changes how often everyone takes damage. When any player steps out, the zone resets the slowdown of whichever player last touched it, not necessarily the one who left. When the zone expires, only that last player gets their speed back. Each player in a zone should take damage on their own steady rhythm, and should get their normal speed back when they leave or the zone disappears.

Right now EnvDmgScript keeps one float, timeSinceLastTick, and one cached `player` field. OnTriggerStay-style handling sets `player` from whatever collider arrived most recently, then damagePlayer adds Time.deltaTime to the shared timer. With two players inside, both add to the same counter, so the tick rate roughly doubles and the damage goes to whoever tripped the threshold. OnTriggerExit resets the shared timer and calls resetMoveSpeed on the cached `player` without looking at who actually left. On expiry, Destroy runs and only that one cached player has their speed restored.

I'll replace the float with a Dictionary<PlayerMovement, float>. Each player gets an entry on contact through TryAdd, starting at 0, so an existing timer is never overwritten. damagePlayer reads and writes the entry for `player`. On exit I look up the PlayerMovement on the leaving collider first, remove its entry, and reset its speed. On expiry I walk the dictionary keys and set MoveMultiplier back to 1 for each. I keep `player` as the per-call current player rather than threading it through every helper, since damagePlayer and resetMoveSpeed already use it. A list plus a separate timer structure would work too, but a dictionary keeps membership and timer together.

Edge cases: a player who dies or despawns inside the zone may leave a stale key. The expiry loop would then touch a destroyed object, which probably needs a look. Re-entering starts the timer fresh at 0. A test should put two players in one zone and check that each takes damage at damageTickRate on their own. It should also check that only the player who leaves has their speed reset, and that both are restored when the zone expires.